Tests for the live concierge, host chat and guest feedback features need to talk to the SignalR hubs of the in-process stub back end, for example to check that a chat message reaches the chat store. Today the test base class gives them no way to connect, so each test would have to repeat the connection setup. Hub tests should be able to get a connected hub with a single call.

The ClientTest base class already wires bUnit to the stub back end, and it has helpers such as the one that opens a stay page and waits for navigation. Nothing in it connects to a SignalR hub. If a test builds a HubConnection the way the client app does, it dials the app's own address, not the in-memory TestServer behind Stub. That connection can never succeed, because the stub listens on no real socket.

I'm adding a protected StubHub(path) helper. It builds the URL from Stub.Server.BaseAddress, routes every request through Stub.Server.CreateHandler() using HttpMessageHandlerFactory, starts the connection and returns it. I'm forcing the LongPolling transport because the in-memory handler serves plain HTTP requests, so WebSockets would not work through it. This needs the Http.Connections and SignalR.Client namespaces. Callers own the connection they get back and should probably dispose it. The new chat test should pin down that a message sent through this hub ends up in ChatStore.